The test guard cannot be used on the Linux test host, which lacks WPF's runtime. Its window-independent checks, Check and CheckLaunch, should run there without loading WPF. The guard's behaviour on Windows must stay the same.

TestGuard holds two static fields typed with WPF's Window: the AllowedWindows list and the s_handled ConditionalWeakTable. Because they are static field initializers, the type initializer builds both the moment any static member is touched. That includes Check and CheckLaunch, so the runtime has to resolve Window even when no window is involved, and on the Linux host that probably fails. My fix moves the two collections into a small nested static class. AllowedWindows and s_handled become expression-bodied properties that read from it, which keeps every call site compiling unchanged.

I prefer this to splitting TestGuard in two or guarding with an OS check. The nested type's initializer only runs when window code first reaches those properties, and the comment records why. One thing still needs a look: TestGuard's other members shouldn't mention Window in ways that force loading early. A test should call Check and CheckLaunch on Linux and expect no type-load failure.